When the server reports that a crew is not private, the client keeps it private if it was private before. The flag should follow whatever the server sends. Also, the crew chat preview should stop listing messages after the "..." line once the shown-message limit is reached.

In the start-up parsing, `Starts[14]` equal to 1 sets `YourCrew.IsPrivate` to true. Nothing ever sets it back to false. If the crew becomes public, or the same `YourCrew` object is reused after an earlier private state, the flag stays stuck. I'll add the missing else branch so the server value always wins. I'm not adding a separate reset elsewhere, because this keeps the assignment in one place.

In the crew chat loop, the index `i == CrewMaxMessagesShown - 1` appends "...". Every other index, including those past the limit, falls into the plain else and is appended to `MessageText`, those past the limit after the ellipsis. I'll guard that branch so it only runs when `i < CrewMaxMessagesShown - 1`. The arrays are still filled, and the last-ID and last-time tracking still updates for every message.

Tests should cover three cases:
- a `Starts[14]` of 0 after a private state clears the flag;
- more messages than the limit produce text that ends at "...";
- `CrewChatLastMessageID` still reflects the final message.